The supplier-location State combo box treats its first entry (index 0) as if nothing were selected. When that entry is chosen, validation reports a StateErr and skips the full-pass zip-to-state cross-check. Index 0 is really a valid state, so choosing it should pass validation. It should also take part in the ZipErr check like any other state. Users picking that state should no longer see a false error.

Right now the state validation for cboDcD20SuppLocState flags an error when SelectedIndex is -1 or 0, on the assumption that index 0 is a placeholder. The "ALL" cross-check also requires SelectedIndex != 0 before it calls BraneNo.IsValidZip. The combo's first item is a real state, not a placeholder, so picking it wrongly sets StateErr and turns the box JALVOTIXErrColor. That state's zip codes are also never checked against it. The fix is to treat only -1 as "no selection" in both places, and to drop the comment that describes index 0 as a placeholder. I considered adding an explicit blank item to the list so that index 0 would mean "none" again. That changes the data binding, and the other item indices would shift wherever they are used, so making the conditions match the real list is the smaller and more accurate change.

Edge cases: with index 0 now passing, cboDcD20SuppLocState.Value is used in IsValidZip, so I should confirm that Value is non-null for that item. Otherwise ToString would throw. The cross-check still runs only when the zip is numeric and strCheckName is "ALL". Other screens may have copied the same index-0 rule, and those probably need a look too. Tests should pin down that index 0 with a matching zip gives no errors, that index 0 with a mismatched numeric zip gives ZipErr, and that -1 still gives StateErr.